Several internal interfaces in this file declare their members using local types: IssuerName, SubjectName, CertificateExtension, PdfCatalog, bgi, ObjectIdentifier, PrimitiveValue, FieldElement and CipherParameters. The code around them is built on BouncyCastle, so implementers have to convert between these types and BouncyCastle types. That adds friction and makes the contracts hard to line up with the library underneath. The certificate, ASN.1 container, value encoding, field reduction/exponentiation and buffered cipher interfaces should declare their members directly in terms of the BouncyCastle types they actually use.

Today ICertificateInfo exposes Issuer as IssuerName and Subject as SubjectName. Its GetExtensions overloads return CertificateExtension arrays, and Sign takes a PdfCatalog. IAsn1Container's GetObject overloads return a type named bgi, which is an unclear name, and one overload takes an ObjectIdentifier. IEncodableValue and IValueDecoder go through PrimitiveValue. IReducer and IExponentiator work on FieldElement, and IBufferedCipher.Initialize takes CipherParameters. IExponentiator already uses the fully qualified Org.BouncyCastle.Math.BigInteger for its exponent. So the file already mixes in BouncyCastle types, and the remaining local types are the inconsistency.

I will point each signature at the BouncyCastle type that matches its role, using global:: fully qualified names as the BigInteger parameter already does. That way no using directives are needed and nothing clashes with local names. GetExtensions becomes Asn1.X509.X509Extension[]. GetObject returns Asn1OctetString, and its non-string overload takes DerObjectIdentifier. The string overload keeps its Obsolete attribute, whose message already points callers toward the DerObjectIdentifier overload. ToPrimitive and FromPrimitive use Asn1Object, the reducer and exponentiator use Math.EC.ECFieldElement, Initialize uses Crypto.ICipherParameters, and Sign takes Crypto.AsymmetricKeyParameter. I could keep the local types and add adapters instead, but that only moves the conversion cost somewhere else.

A few mappings need care. For Issuer and Subject I am using X509.AttributeCertificateHolder and X509.AttributeCertificateIssuer. That pairing deserves a second look against what implementers actually return, because the names do not line up one-to-one. Sign keeps its parameter name, catalog, which no longer describes a key parameter. Renaming it changes nothing at the type level, but named-argument call sites would notice. Member names, GetKeyUsage, GetEncoded, GetSignature, GetSortedItems and the other IBufferedCipher members keep their current signatures.

No other files change alongside this, so every implementer and caller of these interfaces probably still needs a look to confirm it already uses the BouncyCastle types. Otherwise it will fail to compile. A test should build a class implementing each interface with the new signatures, and check that GetObject with a DerObjectIdentifier returns the expected Asn1OctetString. It should also confirm that a reducer or exponentiator round-trips an ECFieldElement with a BigInteger exponent.